Permission names come out under whichever alias happens to win, not under the name we mean. A user holding the vouchers permission may be written as something like "Treasury", and the cards permission as "Cover". This makes stored and displayed permission text inconsistent and confusing. Each permission that has several names should always be written under its main name: Vouchers, Journal, Reports, Publishing, Warehouse, PointOfSale and Cards. The bit values must not change, and every alias must still be accepted wherever it is used today.

`Permission` is a `[Flags]` enum. Several members are aliases that share one bit: `Payments` and `Treasury` equal `Vouchers`, `JournalEntriesPost`, `Opening` and `Accounting` equal `Journal`, and so on down to `Cover` equalling `Cards`. Today the main name is declared first and the aliases follow. When a value with several names is turned into text, the enum machinery has to pick one of them. The rule I'm writing down in the summary comment is that the last declared name is the one used. Under that rule, the printed names today are the incidental last aliases: `Treasury`, `Accounting`, `Taxes`, `Manufacturing`, `UseWarehouse`, `UsePos`, `Cover`. They are never the name the group is known by.

The fix is to reorder each group, not to rename anything. I give the bit to the alias that used to come second, or third in the Warehouse group. I point the other aliases at it, and I put the main name at the end so it is the one written. Each group keeps its bit: `1 << 3` through `1 << 9` stay on the same groups, and `Budget` at `1 << 10` is untouched. Any stored integer, combined flag value, or check by name behaves as before. I could instead write a custom formatter or a name lookup table. But that would be another place to keep in step with the enum. The declaration order already decides the outcome, so I'll rely on it and document it. That is why I'm extending the summary to say the last name in each group is the one it is written as. Whoever adds an alias later needs to know to keep the main name last.

There are edge cases. Combined values such as Vouchers plus Journal should now print as a comma-joined list of main names. Parsing any alias must still give the same value, since all names remain members. Single-name members are unaffected. I also need to check any code that persists permissions as names, or compares `ToString()` output, because its output changes to the main names. That is the intent, but it may need to be checked against existing stored text.

A test should check each group: `ToString()` on the value returns the main name. Every alias should parse to the same value. The numeric values should equal the expected shifts, so the reorder can't quietly move a bit.